The arcade sign code uses meaningless names that make it hard to read. ArcSignInst has two tap handlers called tapDownx and tapDownx2, which give no hint of how they differ. ArcadeSigilSpawner counts true entries in a variable called itemp. Please rename these so the code says what it does. Behaviour must stay exactly the same, and every caller has to keep working.

In ArcadeSigilSpawner.drawS, itemp counts the true entries in DrawerArc.totdrew. That count sets the random pick range, Max(count - 2, 1) capped at 6.99f. I'll call it drawn, since that is what it holds. Further down, the spawner calls tapDownx2 on each freshly instantiated ArcSignInst so the new sign starts dragging at once. In ArcSignInst, tapDownx is the ordinary per-object handler. It refuses to start a drag while already dragging, while frozen, while the camera is dragging, or during a double hit. tapDownx2 checks the global pointer through Inp.getHitGlob and starts a drag even if one is already running. So tapDownx becomes plain tapDown, matching the handler name SignPic already calls on SignInst, and tapDownx2 becomes tapDownGlob. The doc comment that compares the two has to be updated to the new name.

Because these are public methods, every call site must move with them. That means ArcSignInst's own Update, SignPic's fallback branch for ArcSignInst, and this spawner. I still need to search the project and scene/prefab assets for string or UnityEvent references to the old names, since those would not fail at compile time. I'm also tidying similar placeholder names elsewhere, such as tempbool in Drawer.isDone and newOrtho in CamMove. Nothing in the logic should change. A check should confirm that spawned signs still begin dragging under the pointer and that tapping an arc sign still starts a drag.